When an existing Free_Form spur part is opened in the CAD model editor, the values typed into the revised boxes need to be trustworthy. These boxes are pitch diameter, normal tooth thickness, minimum tooth thickness, and transverse, normal and maximum space width. Each typed value should change the spur being revised and nothing else, and every other box should then show the new tooth thickness. The part's own helix has to govern the conversions even when the design's pinion has since been turned back to spur teeth. Nothing guards this today, so a regression would reach the modelled part unnoticed.

The editor keeps a separate spur, mySpurRevising, for the part being edited. Each revised input writes a value into it and then calls UpdateTextBoxesRevised so the boxes follow. The crowning drop box works this way: Enter calls its LostFocus handler, which sets Crowning_Drop and refreshes. The DIN tolerance series combo sets strDINToleranceSeries and refreshes. The grid's PropertyValueChanged handler only refreshes, because the grid has already written the revising spur. I am also giving the grid's click, double-click, Enter key and mouse wheel a refresh, and the same for the AGMA tolerance code combo and the update-choices group box, so the boxes stay in step however the user gets there.

The risky case is a part whose geometry disagrees with the current design. I will make one from DefaultGTX.objSpurGear1 set to Free_Form with a 20° helix and write it with CreatePartInCad. Then I set the design's helix back to 0 before LoadActivePart. The spur in grdEditSpur must not be the design's object. Its tooth thickness must match the part's to three places, which shows the helix came from the part and not from the design. The numbers are deliberately simple. With 18 teeth on a 2 in pitch circle, the transverse pitch is 9 and the normal pitch is 9 / cos 20°. The txtSpurDPnRevised box has to show the spur's Pitch_Diametral_Normal.

I want the test to go through the form the way a user does, not set properties on the spur. The thing under test is the wiring between each box and the spur. The handlers are private, so calling them directly would tie the test to their names. Raising Control.OnKeyPress by reflection with a carriage return fires the real KeyPress path. Before typing, I assert each box is not ReadOnly, because a box that cannot be typed in is the first way a Free_Form edit fails.

Each box reaches transverse tooth thickness by its own conversion, so a table drives the checks. With c = cos 20° and pt = π / 9, normal thickness divides by c. Minimum thickness adds the tooth thickness tolerance. Transverse space width is subtracted from pt, and normal space width is divided by c before that. Maximum space width subtracts from pt and adds the tolerance. After each entry the result should lie within 1e-6. The transverse thickness and space width boxes must show the spur's Tooth_Thickness and Space_Width strings, which proves the refresh ran.

The design's pinion must still read 10 normal diametral pitch afterwards, so editing never leaks back into it. The collected messages must be empty. A Finally block closes the form and restores the design's helix and standard. Other tests share DefaultGTX, so a failed assertion must not leave them a Free_Form, 20° pinion.